The patient search dialog does not compile, which blocks building the whole application. Its component setup calls the begin-init and end-init methods directly on the patients grid, the patients binding source and the two picture boxes, and the compiler rejects those calls. The dialog should build again with the same setup behaviour: batched initialization of those controls, then layout resumed, so that opening patient search works as before.

In the dialog's initialization routine, patientsDataGridView, patientsBindingSource, searchPictureBox and photoPictureBox have BeginInit called near the top and EndInit called near the end, in matching order. The calls are made through the concrete control types. DataGridView, BindingSource and PictureBox implement ISupportInitialize explicitly, so those methods cannot be reached from a variable of the control's own type. That is why the build fails. The fix is to cast each field to ISupportInitialize at the point of the call. This keeps the bracketing exactly as it is, and the controls behave the same at runtime. Dropping the calls would also compile, but it would lose deferred initialization: the grid and the binding source would start reacting to property and data-source assignments part-way through setup.

The cast needs System.ComponentModel in scope. It is probably already imported, because the routine uses a ComponentResourceManager, but I'll confirm. The SuspendLayout and ResumeLayout calls on the context menu strip, the group boxes and the form are ordinary public methods, so they stay as they are. This is part of a wider effort to get the build passing. Other compile errors elsewhere are being fixed alongside it, such as a generic constraint and an ambiguous Sms reference. The real check here is a clean compile, plus a quick smoke test that the search dialog opens with its icons, grid and pictures loaded.